Stopping a running block conversion can freeze the window: the worker, when aborted, tries to report the failure back to the form while the form's thread waits for it to finish. Stopping should end cleanly. Cycle-number parsing should also not hard-code a backslash separator.

The conversion worker wraps its body in a Try whose general handler catches Exception, sets boolSuccess to False and probably reports the error through the form, via Invoke or a path that reaches it. When StopConversionThread aborts the worker, the ThreadAbortException lands in that handler. StopConversionThread then Joins on the form's thread, so that Invoke waits for a thread that is itself waiting on the worker, and neither returns. Rather than teaching the general handler to recognise an abort, I'll add a dedicated, empty Catch for ThreadAbortException ahead of it. Nothing needs doing there, because the runtime re-raises the abort at the end of the catch block and the thread ends. A test should start a conversion, stop it, and check that the form stays responsive and the Join returns.

While here, the cycle-number code finds the file name with LastIndexOf("\"). I'll use Path.DirectorySeparatorChar instead. The Substring(Index + 6, 5) logic is unchanged, and it still assumes names start with "Cycle" followed by five digits.